The image info reader works, but its local names make it hard to follow. The four leading header strings are called `fla1`, `fla2`, `png1` and `png2`, and the optional value at offset 402 is `unknown23`. Frame ids are held in `act`, and a payload field is read into a variable called `flag`. A lambda uses `_` as if it were a discard even though its value is used. I want these renamed to match what they hold and the small clutter tidied, with no change to what the reader returns, so the parsing code is easier to maintain.

The reader builds an `ImageHeader` from the first four extracted strings. Each string falls back to `StringCache.CachedString583()` when the list is too short. Any strings after the fourth become frame labels. The reader also takes an optional little-endian 16-bit value from bytes 402 and 403, kept only when the data is at least 404 bytes long and the value is above zero. The symbol readers produce `ImageSymbol` records of id, symbol, label and payload. The local names don't line up with those roles. `fla1`/`fla2`/`png1`/`png2` read like file-type tags, not header fields. `unknown23` says nothing. `act` holds what becomes the symbol's id. `flag` in the 72-byte-record reader goes into the same constructor slot that the other reader fills with `payload`.

The fix is purely a matter of naming. I'll call the four header strings `vendor`, `model`, `product` and `revision`, and the offset-402 value `extra`. `act` becomes `id`, and `flag` becomes `payload`, so both readers use the same word for the same field. The temporary `val` becomes `value`. In the fallback projection the lambda parameter `_` is actually used as the symbol name, so I'll name it `name`. A lone `_` is a real parameter in C#, but it reads like a discard and invites someone to drop it.

I'm also making two small tidy-ups. The explicit `(int)` cast on `slice[92]` does nothing, because `byte | int` already promotes to `int`, so removing it leaves the composed value unchanged. That includes the case where `slice[95] << 24` sets the sign bit. Writing `new StringBuilder()` instead of the fully qualified form needs `System.Text` to be imported in this file. I still need to check that a using directive is there, or add one. Otherwise the build breaks.

I'm not touching any condition or bound. The `strings.Count > 0` through `> 3` guards stay as they are, and so do `Skip(4)`, the `data.Length >= 404` check and the `value > 0` filter. The `slice.Length > 50`, `> 90` and `>= 96` checks stay, and so does the fallback to the loop index `i` for short entries. The `ImageHeader` and `ImageSymbol` constructors are called positionally, so renaming locals doesn't affect them. It is probably worth checking whether `ImageHeader`'s own parameter or property names still say things like `unknown23`. If they do, they should follow in a separate change, because other code may reference them.

I'm not renaming the `StringCache` members, even though names like `CachedString583`, `dkr` and `dpa` are unclear. They are defined elsewhere and may have other callers, so renaming them is out of scope here.

Tests should lock in the current behaviour so the rename can be shown to be neutral. For the header, that means:
- Fewer than four strings give the cached fallback in the missing fields.
- Exactly four strings give an empty frame-label array.
- A value of zero at offset 402, or data shorter than 404 bytes, leaves the optional field null.
- A non-zero value there is read little-endian.

For the symbol readers:
- An entry shorter than 91 bytes uses its index as the id.
- The payload is assembled little-endian from bytes 92 to 95, including a high byte that makes it negative.
- The fallback entries are numbered from zero, keep their names, and have an empty label and zero payload.